Some XML doc comments in the codebase are written on a single line (summary tags and text all on one line), while others use the multi-line form. Make them all use one consistent layout, with the opening tag, the text and the closing tag each on their own line. That makes the comments uniform and easier to read and edit. The wording and meaning of every comment should stay exactly as it is.

In this file, the class comment on ParamSectionReader and the comment on GetSectionPairs each put the summary tags and the text on one line. The same one-line form appears in ConfigReader and Localizer, so this is a project-wide style pass. I could leave the short ones inline and only wrap the long ones, but a single rule is easier to apply and to check in review. So I am splitting every summary into three lines: the opening tag, the unchanged text, then the closing tag.

The text has to stay word for word. That includes the quoted "[section]" and "key=value" forms and the note that a key may come more than once. No code changes. Other files with one-line summaries still need a look so the pass is complete. There is no behaviour to test. A clean build, plus a check that the generated XML documentation still carries the same summary text, is enough.